The leaderboard tab's Me, Friends and Global buttons are created by passing the stacking order to AddGraphic under the `depth` named argument. The graphics helpers are moving to `zOrder` as the name for that parameter, and code still using `depth` will stop compiling. The three buttons should keep the same position, value 2 and behaviour under the new name.

In this leaderboard tab, the three buttons come from `v.parent.AddGraphic` with a material from `buttonMaterialis`, a sprite from the view model, a fixed `SPoint`, the named argument `depth: 2` and a name. The parameter that orders overlays is being called `zOrder` in the graphics helpers, though `Label.Create` uses `zindex`. Other call sites already use that name, such as `ScreenComponents.AddGraphic(..., zOrder: 2f, ...)` and `OverlayGroup(..., zOrder: 2.0f, ...)`. So each of the three calls here only needs its `depth:` label changed to `zOrder:`. The value 2, the positions (322, 370), (386, 370) and (450, 370), the names and the `MakeClickable` wiring stay exactly as they are. I could switch to positional arguments, but named arguments keep the calls readable and match the rest of the code.

One ControlInformations sheet still passes `depth: 2f` for its "Right Arrow" graphic. Whether that overload still accepts `depth` needs a look, and any other remaining `depth:` callers should be checked too. There is no logic change, so the check is mainly that the project compiles. After that, the buttons should still render above the background at the same stacking level, and clicking each one should still fire its handler.